The Excel export code is hard to read and maintain. It has misspelled or cryptic local names such as `ExportCoumn`, `euid` (which actually holds a task ID), `cobjs`/`cObjs`, and `initiallist`. It also carries leftovers that do nothing: unused temporaries in catch blocks, pointless `object` copies before `as` casts, a LINQ `select (new { ass }).ass`, redundant casts to `_Workbook` and to `double`. I want this cleaned up so the next person can follow the export logic without guessing what each variable means. Exported files, messages and error handling must behave exactly as they do now.

The export routines walk the grid's nodes and write each visible column into Excel cells. They then save a copy of the workbook, quit Excel and launch it on the saved file. Nothing here is broken. The code is hard to follow because names mislead and small no-op constructs add noise. The ID read from cell 0 is called `euid`, but it is compared against `t.ID`, not `t.EUID`, so calling it `taskId` says what it really is. `ExportCoumn` is a typo for the output column counter, so I'll name it `exportColumn`. The chart code has `cobjs` and `cObjs`, which differ only by case. I'll rename them `chartObjects` and `chartObject`. `initiallist` holds `UserAllocation`, so `allocations` fits.

Several constructs do nothing. One catch block assigns `colTitle` to an unused string before `throw`. Another copies `ex.Message` into `s` only to pass it to `MessageBox.Show`. Each loop over `SelectedItems` first assigns the item to an `object` variable and then casts it with `as`. Since `var item` comes from enumerating `SelectedItems`, casting `item` directly gives the same result. The joins end in `select (new { ass }).ass`, which is just `select ass`. `AddDays((double)i)` gets the same implicit int-to-double conversion without the cast. Removing all of this leaves behaviour unchanged.

The workbook casts need care. The code casts `ExcelApp.ActiveWorkbook` to `Microsoft.Office.Interop.Excel._Workbook` before calling `SaveCopyAs` and setting `Saved`. That cast is a common idiom for avoiding ambiguity between methods and events on the `Workbook` interface. `SaveCopyAs` and `Saved` are not among the names usually involved in that clash. Calling them directly should compile, but I'll confirm it builds against the referenced interop assembly. If the compiler reports ambiguity, I'll keep the cast rather than force it. I'm choosing renames and no-op removals over extracting a shared "save and open" helper. The helper would be a reasonable next step, but it touches structure. I want this pass to be purely cosmetic so it is easy to review.

In the catch that rethrows, I'm only dropping the dead local. The `catch (Exception exx) { throw; }` shape stays, with its unused `exx`. Reworking that wrapper is a separate decision. I must make sure `colTitle` isn't needed elsewhere only because of that assignment. If it was declared solely for the catch, it may now be unused and could cause a warning. Every renamed local has to be updated at each use. `exportColumn` appears in the cell index, in the `end` range and in the increment. `taskId` appears in the `FirstOrDefault` lambda. The chart variables feed `chart`. The same naming cleanup applies in the related files: the scrum board row and column trackers, the custom field reflection loop, and the grid value helpers. Those get names like `todoRow`, `doingColumn`, `fieldKind`, `words` and `assignment`. The `Help_icon` image cast goes too.

The edge cases are about keeping things equal. Null items from `as Task` or `as User` still get added to the lists as before. The `Note` comment logic is untouched. Outline level assignment is untouched. The message box still shows the same text, title and icon.

For verification, a test or a manual check should export a task list, an assignment report with a chart, and a user allocation sheet. It should confirm that cell values land in the same columns, notes appear as comments, outline levels match, and the chart type and source range are unchanged. It should also confirm the saved file opens in Excel as before.